The main form's public methods for showing and hiding its window have meaningless names, Show1 and Hide1, and the global keyboard hook's handler is called KeydOWN. Anyone reading the form, the tray shower or the GUI tests has to look at the method bodies to learn what these do. The names should state their purpose: showing the main window (and hiding the shower), hiding it (and bringing the shower back), and handling key-down events from the keyboard hook.

Today FormMain has Show1, which hides formShower and then shows the form, and Hide1, which hides the form and shows formShower again. The doc comment above Show1 explains the pairing, but the names do not. Hide1 is called from many places: after an action when HideAfterAnyAction is set, from the form-closing path that cancels the close, on minimize, on mouse-down, and from the toggle handler. Show1 is reached from the toggle handler, from FormShower_Click through FormMain.obj, and from almost every GUI test. KeydOWN is the hook's KeyDown handler, and its odd casing and its parameter named obj make it look like nothing else in the file.

I am renaming these rather than adding wrapper methods or keeping the old names as aliases. Two names for one behaviour would keep the confusion alive, and everything that calls them builds along with the form. Show1 and Hide1 become ShowMainWindow and HideMainWindow, and I reword the summary comment to use the new names. KeydOWN becomes keyboardHook_KeyDown, following the field_Event pattern the form already uses for handlers, and its first parameter becomes sender. The hook subscription in the constructor has to change in the same step.

Behaviour must not change, so this is a rename only. Every caller has to move along with it: the form itself, the shower's click handler, and the option, about, start and action tests. Those tests already cover showing and hiding, such as the minimize-then-hidden check. They should keep passing once they call the new names.